Saving a project with the volume calculator open can delete the project's own files. The tool's data folder defaults to the current folder, and it removes any file there that no calculation names, including the model and project files. Saving a project must leave the other files in its folder untouched.

Both constructors of VolumeCalculatorSettings set DataPath to ".". The old comment says the path is relative and resolves against the current working directory when used. When a project is saved beside its model, that relative path probably ends up meaning the project's own folder. The tool deletes every file in DataPath that no calculation names, so the model and the project file are treated as stale hull files and removed. I want to give the hulls a dedicated subfolder, "VolumeCalculatorSettings", in both constructors. Then the cleanup only touches files the tool owns. Guarding the cleanup by file extension is the other option, but that still sweeps a shared folder, so a dedicated folder is cleaner.

I still need to check how DataPath is resolved against the project file, and whether the folder gets created before hulls are written. Projects already saved with "." probably keep that value when loaded. The test builds the volume tool and saves a project through ProjectHelper.SaveAs next to a model file in a temporary folder. It should assert that both the project file and the model still exist afterwards.